Tidy up the letter-animation screen code. An unused local variable and redundant casts when setting the text position clutter it and probably raise compiler or analyser warnings. Remove the noise without changing any behaviour, including where the text is placed.

When the current letter's animation finishes, the code sets m_fDelayTime and advances m_fAnimationStart. It also copies FinalPosition into a local Rectangle named pos, which nothing ever reads, so I can drop it. When the text position is set from the XML "y" attribute, or centred on screen when the element is missing, m_ScreenWidth/2 and m_ScreenHeight/2 get an explicit (float) cast before going into a Vector2. The screen sizes are probably ints. The division is already done in integer arithmetic before the cast, and int converts to float implicitly, so the cast adds nothing.

The thing to keep is the current integer halving. I should not switch to /2f, because that would move the text by half a pixel on odd widths. The sibling screen with the same loader and the same unused FinalPosition local gets the same cleanup. A check only needs to confirm that m_v2Text comes out identical with and without the "y" attribute.